A childless label in the optional content display tree does not survive being written to a PDF and read back. It is written as a bare string. If it comes first in a child list, it is then read as the label of that whole list, so the tree changes shape. Writing and reading the Order array should round-trip the tree exactly, including childless labels in any position.

Right now `BuildOrderEntries` splices a childless label in as a plain `PdfCosString`. A label with children already gets a nested array [label, child...]. When the childless label is the first child of a group, the group's child array begins with a string, and by the Order convention that string becomes the label of the array. The reader cannot tell the two cases apart. It has a second problem too: any array that follows a node replaces that node's children outright. So a labelled array written just after a group would wipe the group's children rather than sit beside it as a sibling.

I will write a childless label as the one-element array [label]. That matches the labelled-array form, so it can never be taken as a label of the enclosing array. On reading, an array whose first element is a `PdfCosString` becomes a node of the current level, taken as the first node of a collection built from it. Only other arrays attach to the preceding node. I must check that `Length > 0` before indexing, so an empty array still goes down the old path. The other reader of Order, which builds nodes from `items`, needs the same rule so the two stay consistent. Tests should cover:
- a childless label as the first child of a group, round-tripped;
- a labelled array right after a group node, which must stay a sibling and leave the group's children alone.